When a strategy preset includes a futures leg, the leg added to the strategy panel is given a contract multiplier of 1 instead of the product's real multiplier. Adding a futures leg manually with the buy/sell action gets the correct multiplier, so the same position comes out with different P&L and risk depending on how it was added. Preset futures legs should behave exactly like manually added ones, with the correct multiplier and the preset's ratio kept as the leg quantity.

The preset loader builds a StrategyLeg inline when a preset leg has OptionType 'F'. It hard-codes Multiplier = 1, takes Quantity from presetLeg.Ratio, adds the leg to StrategyLegs and calls NotifyLegsChanged right away. AddFuturesLeg, the manual path, first checks that an underlying futures symbol is active and looks up the contract multiplier before it builds the leg. That lookup is why it is async. The two paths have drifted apart, and the comment in the preset code even notes the difference. So any preset containing futures values that leg's P&L wrongly.

Patching the multiplier into the inline block would still leave two copies of the leg-building code. I'd rather route the preset through AddFuturesLeg. The only thing missing there is a quantity, so I'll give it an optional int quantity parameter defaulting to 1. Existing callers keep their current behaviour, and the preset passes presetLeg.Ratio. Inside the loop I'll call it as fire-and-forget (_ = AddFuturesLeg(...)), because the surrounding loop runs synchronously. As a result, futures legs now land in the panel asynchronously. Their order relative to option legs may change. The legs-changed notification now comes from whatever AddFuturesLeg does, and I still need to confirm it notifies after adding. Failures inside it, such as no active symbol, are handled there instead of silently creating a leg. I also need to check that the un-awaited task can't lose an exception.

A test should load a preset with a futures leg whose ratio is greater than 1. It should check that the resulting leg has the looked-up multiplier and the ratio as its quantity. It should also check that a manual add still produces a quantity of 1.